The crop-grid sizing code in the photo user control is cluttered with explicit double casts when it sets grid column widths and row heights from the computed rectangle. These casts add noise without changing behaviour. The code should read cleanly and keep the same layout results, so the sizing logic is easier to maintain.

The code takes rightBottomRectangle, a Rectangle computed from the canvas size and the take dimensions. It uses its X and Width to set the first two column widths of gridct, and its Y and Height to set the first two row heights, each as a pixel GridLength. Every argument is first cast to double. Rectangle here probably holds integer members, since the canvas size goes through StaticTool.RoundInt before it is built. An int converts to double implicitly when passed to the GridLength constructor, so the cast does nothing.

I am dropping the four casts and leaving everything else as it is: the same members, GridUnitType.Pixel, and the call to reset_clip_rect_des afterward. Before doing so I still need to confirm which Rectangle type this is. If its members are something other than int or double, the implicit conversion might not compile or might behave differently. Behaviour should not change, so a check that the grid sizes for a given canvas and take size match the current values would be enough.